The product knowledge (PK) libraries for our windows are written against a richer unit object than the one we have. They read and set a unit's place and size in the drawing, its descriptive names and codes, shape and product type, parent unit and line item, the mulls on each side and the units across them, its bill of materials, and they look up dimensions, questions and sub-units by name or ID. None of this exists on the unit today, so those libraries cannot be used. The unit should offer all of it, with safe empty results when something is missing.

Today the unit class carries little beyond its sub-units, held as a plain List<ASubUnit>, a SeriesID, and a few virtual hooks such as TrackQuestionChange that do nothing. The PK libraries expect far more members on the unit, with specific names. Since the libraries reference those names directly, I have to match them rather than invent my own.

Most of what is missing is plain state, so auto-properties are enough: the names and display names, ProductCode, VisualIndicator, the enum-typed ProductType, Facing and WindowLocation, BackendID, lead times, ADP and the drawing container oPC. Collections such as MultiLevelBOM, PerformanceRatingValues, LimitationErrors and the four side mull lists start out as empty instances, so library code can add to them without null checks. Some names the libraries use are only aliases. I store the geometry as StartX, StartY, Width and Height, and compute EndX and EndY from them. Setting EndX changes Width, which keeps the two views from drifting apart, as separately stored ends would. WindowType forwards to Shape, Rectangle is a read-only test of Shape, and Parent forwards to ParentWindow. The Mull class gets the same Start/Width/End scheme, so the two match.

Adjacency is what needs the most care. LeftMull and the other first-mull accessors return null on an empty list instead of throwing. For the units mulled to a side, I do not keep another list that would need syncing. I derive it from the side's mulls: I look at each mull's window list on the same side, skip the unit itself and any duplicates, and collect the rest. This depends on Mull exposing LeftWindows, RightWindows and so on, which I am adding to that class at the same time. The window set and the common (line item) also get their own mull lists, window lists and descriptive fields for the same libraries.

The lookup helpers are defensive because PK code calls them speculatively. FindDimension returns false and leaves Found alone when Dimensions is null or has no entry of that name. That relies on the Dimensions indexer returning null for a missing name, which I should confirm. SetDimensionValue does not guard against null, so a unit without dimensions will still throw there. GetQuestionCurrentBackEndValue returns an empty string when the group, question or current answer is missing. FindQuestion matches group and question IDs as text, ignoring case, because the libraries pass IDs as strings. GetWindowGroup climbs ParentWindow to the top unit and then goes through its ParentWindowset, returning null if that is unset. GetGrillePatternFromThisOrParent falls back up the same chain.

FindSubUnits iterates SubUnits as AWindow and checks SubUnitName, skipping null names. The window set's SubUnits also flattens every unit's sub-units into a WindowList. That is why SubUnits becomes its own SubUnitList type instead of List<ASubUnit>: it has to enumerate as windows. Existing code that adds ASubUnit items or relies on List members needs a look, and SubUnitList must exist with compatible Add and enumeration.

Tests should pin down several behaviours. Setting EndX or EndY adjusts Width or Height. Rectangle follows Shape. The first-mull accessors return null on empty lists. The mulled-window queries exclude the unit itself and collapse a window that shares two mulls into one entry. GetWindowGroup works from a sub-unit and returns null without a window set. FindDimension keeps Found unchanged on a miss. FindQuestion matches IDs regardless of case. GetQuestionCurrentBackEndValue returns "" when there is no current answer. FindSubUnits matches substrings regardless of case.